The GPS tests cannot check what a recording run stores. They have no way to read the rows written to a project's database file, and no simple way to start a fresh project before connecting the receiver and pressing Run. Without these, recording behaviour stays unverified.

The test module already drives the main window: it opens it and disposes forms. It has nothing for inspecting the data the program writes. The GPS tests need to read GPRInf after a run, using the path the program keeps in ProjectGen.File_Path. That path is built with backslashes, so I normalise it to forward slashes before building the SQLite connection string. I also set FailIfMissing, so a wrong path makes the test fail instead of quietly creating an empty database. I return every row as an object array, which keeps the helper generic and leaves the casting to each test.

For starting a new project, clicking the existing menu item with PerformClick goes through the program's own path, which is better than re-creating what it does. Tests should pin down that points come out in ID order, that the northing steps are about 40 m by time or that distance is the trigger, and the speed text.